The package-type and file-format enums in the shared delivery metadata classes have been renamed: the SIP package type and the fixed-width and separated file formats now have new member names, and the XML package types were renamed in the same pass. The flat file control still uses the old names, so it no longer builds against the metadata model. It needs to follow the new names without any change in behaviour. Grundkontroll with checksums, record-type checks, row-length checks, column-count checks and their success messages must still apply to the same packages and files as before.

Today the flat file control branches on the package type in three places. When paket.Typ is Pakettyp.SIP, it runs the folder and file grundkontroll, including checksums. In the same case it calls KontrolleraFilensPosttyper for each file that passes KontrolleraFlatfil. It also adds the two success messages about correct record types and about every record type from the metadata being present in the file. It branches on the file format in four places. FileFormatType.FixedFormat controls the "Alla rader i filen har korrekt längd." message and the length comparison in KontrolleraOmRadenHarKorrektLangd. That comparison spells the enum out with the full Soldatec.BusinessClasses.ElArk.LeveransMetadata namespace. FileFormatType.SeparatedFile controls the column-count message and the call to HalsokontrolleraSepareradRad.

None of this logic is wrong. The enums it depends on were renamed in the metadata model. The package type this control calls SIP is now Pakettyp.AdbProjekt47. I take that to be the same kind of package under a more specific name, since it is the only flat-file package type and it takes the place of SIP. FixedFormat is now Fixed and SeparatedFile is now Separated. So the work is a mechanical rename at every reference, and each condition stays exactly as it is. I have to catch the fully qualified reference in KontrolleraOmRadenHarKorrektLangd as well as the short ones.

I could instead keep the old names alive in the enums as obsolete aliases with the same underlying values, which would let this file build untouched. I would rather not. Two names for one value would stay in the model, and new code would keep reaching for the old ones. The other controls already move to the new names: the character analysis now compares against FileFormatType.Separated, and XmlKontroll now uses Erms and Personnel. A single consistent vocabulary is better than a partial migration.

A few edge cases need a look. If the package type or file format is ever stored or parsed by name, for example from delivery metadata or saved settings, renaming the members would break reading of existing data. That probably needs an explicit mapping wherever the enums are parsed, and I still need to check. The success-message logic has to stay as it is: record-type messages appear only for the flat-file package type, and the length and column messages depend on the format together with their flags. A package of any other type must still skip grundkontroll and the record-type checks. The comments here still speak of SIP packages. That reads as the domain term, so it does no harm, but I should keep it in mind.

Tests should pin the behaviour against the new names. An AdbProjekt47 package should run grundkontroll and KontrolleraFilensPosttyper, and other package types should skip both. A Fixed file with all rows at the stated length should get the length success message. A Fixed file with a short row should fail the length check. A Separated file with the expected column counts should get the column-count message and go through the separated row health check.